The service providers (030) that we want to build against the FAST.UI.Runtime definitions fail to compile. They refer to enum members under names this file does not define, such as LMH_SUCCESS, LMH_NOT_SUPPORTED, LMH_SERVICE_ERRORMANAGEMENT, SERVICE_ID_LLM, SPID_UI_RT and the hardware, runtime and application component names. The file also carries its own enum Description converter, but the FAST.UI.Runtime build (035) already provides that type, so the same type gets defined twice. The providers' names should resolve to the existing values without renaming anything, and only the single existing converter should be built.

This file declares the LMH enums for component types, result codes, services and the UI runtime subtype. At the top it also declares EnumDescriptionTypeConverter, an EnumConverter that turns a value into its Description text. If the Description is missing or empty it falls back to the member name. For a null value, or a value that matches no named field, it returns an empty string. FAST.UI.Runtime (035) already builds a class with the same namespace and name. When this file is compiled next to that one, or referenced alongside it, we get two definitions of FAST.UI.Runtime.EnumDescriptionTypeConverter. That is one of the two things blocking the 030 service providers.

The other blocker is naming. The providers use their own spellings for values this file already has. LMH_SUCCESS means E_LMH_INTERFACE_OK, LMH_NOT_SUPPORTED means E_LMH_SERVICE_NOT_AVAILABLE, and LMH_ERR_BASE_SERVICE_ALREADY_REGISTERED means E_LMH_COMPONENT_ALREADY_REGISTERED. On the service and component side, LMH_SERVICE_ERRORMANAGEMENT is LMH_SERVICE_LEM and SERVICE_ID_LLM is LMH_SERVICE_LLM. LMH_COMPONENT_TYPE_HARDWARE, LMH_COMPONENT_RUNTIME and LMH_COMPONENT_APPLICATION map to Device, Linux_Runtime and General_Application_Module. SPID_UI_RT is the UI client connection subtype. I could rename the existing members, but that would break every current user. I could also rewrite the providers, but that spreads the change across many files. The smallest fix is to add alias members, each defined as the existing member. The numbers then come from one source and cannot drift apart.

For the converter, I will not rename it or move it to another namespace. A renamed copy would still be a second implementation that has to be kept in sync. Instead I take the class out of this file and park it in a separate file that is not part of the build. The 035 type becomes the only one compiled. The comment in that file explains why the copy exists. I still need to check that nothing in this project depends on its own copy, and that the project references 035 wherever TypeConverter attributes name the converter.

Aliases bring an edge case. Several names now share one value, and Enum.ToString or GetName may return any of them. The converter looks up the field through value.ToString(). If that returns an alias, it finds the alias field, which has no Description, so it shows the alias name. That would replace the Description text or the usual member name. Enum.GetValues and EnumConverter's standard values will also list the shared values more than once, which could show up as repeats in a property grid. I need to see which of these enums are shown through the converter and whether that matters.

A test should check that every alias equals its target numerically, for example that LMH_SUCCESS casts to the same int as E_LMH_INTERFACE_OK. It should also check that exactly one EnumDescriptionTypeConverter type resolves, and that it lives in the 035 assembly. It is also worth checking what the converter shows for the aliased values, so any change in display text is caught.